In the invoice editor running on Mono, every "add" button (body texts 1–4, introduction, extra text, invoice detail lines) has to move its binding source to the last row by hand after AddNew. Mono's AddNew leaves the position where it was, so this workaround is repeated in many handlers. It is easy to forget in a new handler, and then the user ends up editing the wrong row. New rows should become current on their own, everywhere on the form, with no per-button code.

Right now each add handler calls AddNew on its BindingSource, for example Bodytext3BindingSource, Bodytext4BindingSource, IntroductionBindingSource, Extratext1BindingSource and InvoiceDetailsBindingSource. Each one then calls MoveLast with the same comment about Mono. All of this sits inside Try blocks that swallow exceptions. MoveLast also assumes the new row is always the last one. That is fragile if a source is sorted or filtered, and every new binding source on the form must remember the same two lines.

I'd rather fix this once in the form's Load handler, next to MonoBindings.EnableFormatting. The new call is MonoBindings.FollowNewRows(components), and it probably hooks every BindingSource in the container so that the position follows the added row. Then every MoveLast call and its comment can go from each handler, including the ones in the other partial-class files. The search-box MinimumSize workaround gets the same treatment and moves into a shared MonoToolStrips.SizeTextBoxes(Me) call.

A test should pin down these cases on Mono:
- after each add button, the current item is the new row and the bound editors show it;
- a failing AddNew still lets the save run, since the exception is still swallowed;
- on .NET, where AddNew already moves the position, behaviour stays the same.